Under Mono, a thread can reach the library's native entry before the module initializer has finished loading the native module, and then it uses a half-started library. Every path in must wait until module start-up is complete. Separately, the flag-set structs each carry identical getter/setter code and should share it.

Today StartModule is a [ModuleInitializer] that loads the native module inline. Mono lets other threads into the module while that initializer is still running. So a call into GetLibraryHandle, which loads the VCL library the first time it is asked, can happen before start-up is done. A type initializer does block other threads until it finishes. So I move the start-up work into the static constructor of a nested ModuleStart class, with an empty Ensure method that only triggers it. Both StartModule and GetLibraryHandle call Ensure. A lock would also work, but it is easy to get wrong on re-entry, and the runtime already gives this guarantee. One edge case: if the static constructor throws, the type stays unusable for good. The old initializer's failure was just as fatal, so this is no worse.

While I'm in this partial class, I'm adding ReadFlags and WriteFlags. They read a flag set's value through its getter, or store it through its setter, when that function is non-zero. Otherwise ReadFlags falls back to the cached value. The DS* flag structs, including DSAdjustmentModes, can then collapse to one-liners with the same behaviour as now. The base resolvers also route through ResolveLibraryFunction; its body elsewhere still needs a look. Tests should check that both flag paths, with a zero and a non-zero getter or setter, behave as before. They should also check that handlers still attach and detach once the module starts.